In `TerrainRegions.Partition`, the list that holds the clamped, non-empty input windows is called `result`, even though it is not what the method returns; the returned value is built separately. That misleads anyone reading the band sweep. The local should be named for what it holds, and behaviour must not change.

Right now `Partition` clamps each window's edges to at most 1 (and probably the left and top to at least 0). It drops any window where left is not below right or top is not below bottom, and collects the rest in a list named `result`. It also gathers the top and bottom edges into a sorted set. Then it walks the bands between sorted edges and filters that list by the band middle to find the active windows. The output, though, seems to be built in `stencil`, so `result` reads as the return value when it is only an intermediate. I'm renaming it to `clamped`, which says exactly what it contains. This matches the other naming cleanups being made across the project at the same time.

The rename touches only the declaration, the add inside the clamping loop, and the `FindAll` call in the band loop. Nothing else should refer to it, but I'll check the rest of the method before committing. There is no logic change, so the existing partition tests should pass unchanged. Any test that checks dropped empty or inverted windows and band coverage still applies as is.